The loop that builds the list of my issued challenges in MPMyIssuedChallengesOverlay is hard to read. Its local variables have meaningless names. The row counter is just "num", and the public/private check is held in "flag". Anyone maintaining the overlay has to trace each use to work out that one counts the rows actually listed and the other means the challenge is public. The list should behave exactly as it does now, but the code should say what it does. It should also match the parallel cleanup going on in the join-challenge overlay.

In the population loop, `num` starts at 0 and goes up only after an entry is instantiated. Challenges skipped by `continue` do not advance it. It then serves three purposes. It supplies the zero-padded GameObject name through `string.Format("{0:000}", num)`. It drives the alternating row flag `num % 2 == 0` passed to `SetValues`. It decides which entry becomes `SelectedMPMyIssuedChallengesEntry` when it is still 0. `flag` is simply `!availableChallengeEntry.PrivateChallenge` handed to `ChallengeNeedsToBeListed`. Nothing here is broken. The cost is purely readability, because a reader cannot tell from the name that `num` counts listed challenges and not loop iterations.

I'm renaming `num` to `numListedChallenges` and `flag` to `isPublicChallenge`. I prefer this to switching to the loop index `i`, which the code might seem to suggest. `i` also counts filtered-out entries, so using it would break the row striping and the default selection whenever a challenge is skipped. The counter has to stay separate, and the name should make the filtered meaning explicit. I'm also not inlining the negation into the `ChallengeNeedsToBeListed` call. A named boolean states the intent better than a bare `!PrivateChallenge`.

The edge cases are all about preserving behavior. The increment must stay after the instantiation, at the end of the listed branch. The `== 0` check must still pick the first listed entry, not the first raw one. Names must still be formatted from the counter so sibling ordering in the grid is unchanged. I'm deliberately leaving everything else in the method as it is.

MPJoinChallengeOverlay has the same loop with the same names. It gets the same renames so the two overlays read alike. In its download handler I'm also naming the decompressed byte array and the turn-number literal passed to `RetrieveCurrentPlayerInMPGamePRNGSeed`. For testing, the useful thing to pin down is unchanged output. With a mix of public and private challenges where some are filtered, the listed entries should be named "000", "001" and so on consecutively. Striping should alternate starting from true. The first listed entry should be the selected one.